The photo viewer's code is hard to read and search because several names are misspelled: the rotate method is spelled "Rotete" and the display-mode member is spelled "Displat". The info-panel code also uses unclear names, such as a Exif-version variable called "noExfFormat" and a rotation variable called "mode". The required/optional marks (◎, ○, △), the date format and the "format (Exif version)" label text are typed in as literals throughout. I want correct, meaningful names and these shared values defined in one place. Displayed output and behaviour must not change.

The info panel builds its property grid by calling cst.Set with a literal mark as the first argument for every row. Mandatory rows get "◎", conditional rows "○", optional rows "△", and the comment row an empty string. The same marks probably appear elsewhere in the project. Right now nothing ties them together, and a typo in one row would slip through unnoticed. I plan to route them through named constants: Constants.EXIST_MD, EXIST_COK, EXIST_OPT and EXIST_NONE. The branching stays as it is. The JH category still skips the Japanese-name, representative-photo and submission-frequency rows. MC still marks the representative photo ○ while other categories mark it ◎. I need to check that each constant's value matches the old literal character for character, because the grid shows these marks to the user.

The spelling fixes are the bigger part, since they cross class boundaries. ImageRotete on this panel is public and the form calls it in both branches of its rotate handler. The static Common.ImageRotete has an Image overload and a Bitmap overload, and it is called from the thumbnail panel and the image view class. DisplatMode is a public field. The form sets it on uc_panel and on the UC_ScrollFlowLayoutPanel instances when the thumbnail/list mode changes, and the constructor parameter carries the same misspelling. I am doing a plain rename here, not adding correctly spelled aliases next to the old names. Wrappers would leave both spellings in the codebase, and every caller is inside this project. I still need to search the whole solution for any remaining "Rotete" or "Displat", including designer files and any serialized settings that might store the field name. Otherwise the build will fail, or a setting will silently stop binding.

While loading the image, the local variable "mode" actually holds a rotation code. It starts at 0 and is replaced by PicInfo.ImageRotateValue or PicInfoEizen.ImageRotateValue only when the first list entry, the photo itself, is selected. I am renaming it to "rotate" and starting it from Constants.IMG_ROTATE_UP. That value has to equal 0, or reference drawings will start opening rotated. I am also rewording the comment, because "rotation mode 0" describes the number rather than what it means.

In the property display, GetExifShootingDate's first out value is the Exif version, not a "no Exif format" flag, which is what the old name suggests. An empty value still shows the format alone, and otherwise it is appended, as in "JPEG(Exif2.2)". I am moving the "{0}(Exif{1})" pattern into Constants.LBL_FORMAT_AND_EXIF_VER and the "yyyy/MM/dd HH:mm:ss" timestamp into Constants.DATE_FORMAT. I must confirm both constants hold exactly those strings. The update-date label is parsed by eye, and it probably matches other date displays in the app.

This is meant to be a refactor with no behaviour change, so I am deliberately not touching how rotation is applied or how the grid rows are chosen.

Tests should pin down the visible output. For each category (MC, JH and one other), the property grid should produce the same mark column as before, row by row, including the empty mark for the comment row. The format label should read "JPEG(Exif2.2)" for an Exif file and just "JPEG" when there is no version. The update-date label should keep the slash-and-colon format. A reference drawing should open unrotated while the photo uses its stored rotation. Finally, a compile-level check that nothing still refers to the old spellings.